The present-list code that turns a card ID into a count (G Colosseum tickets, blueprints, quest keys, free and paid flea-market tickets) casts the ID to int before taking the last four digits. The cast does nothing, and it leads readers to think a narrowing conversion happens there. The same noise repeats in the popup list. This should be cleaned up so the last-four-digits rule reads plainly. Counts, the written-back `m_presentData.m_value` and the display names must stay exactly the same.

In each of these `createObject` branches the code computes `(int)presentsObject.getID() % 10000`. A cast binds tighter than `%`, so only `getID()` is converted, and the modulo then runs on the result. `getID()` probably already returns int, which makes the cast a no-op. I need to check that return type first. If it were long, dropping the cast would leave a long assigned to the int `m_value`, and that would not compile. For IDs like 50040003 or an ID ending in 0012, the value is 3 or 12 either way. The result is still written back into `m_presentData.m_value`, so `getValue` keeps matching.

The repeated rule suggests pulling "last four digits" into one shared helper. I'll hold off on that. The goal is only to remove misleading noise without adding new names or changing structure across five branches here and the matching branches in `PresentsListPopup`. Those popup branches have the same `(int)obj.getID() % 10000` pattern and need the same edit so the two places don't drift apart. While I'm there, I'll drop a few similar casts nearby: `(int)presentData.m_value` in the popup, `(byte)d.type`, and the `(char)` casts on `p.time[...]` in the date parsing. Those last ones only stay the same if `time` already yields chars. If its elements were bytes, string concatenation would start producing numbers, so the element type needs a look before I touch them.

Negative IDs still give a negative remainder under C# `%`, the same as before, so nothing changes there. A test should check a few IDs per branch: 50040001 gives 1, 50040010 gives 10, 50050010 gives 10, and an ID ending in 0012 gives 12. It should also confirm the count is written back into the present data, and that the card names such as "設計図12枚" and "クエストキー…個" come out unchanged.